On the canteen menu screen's purchase-plan page, deleting a dish, changing a food, or picking a collection record is supposed to rerun the menu recalculation and then the plan calculation. But the two handlers that do this carry unclear names. The recalculate and calculate buttons cannot be wired to them by a recognisable name, and screen tests cannot trigger them by handler name. I want them to be ordinary named button-click handlers, so the buttons, the automatic refreshes and the tests all reach the same logic.

Today the purchase-plan code refreshes itself in four places. One is after a row is removed from the menu grid (kE7QebEtJY). Another is after a food picked from the list s30Q2dU7nW is written into the current row. A third is at the end of the path that refocuses vWgQbs6HBF. The last is when iwRtiB68ai, the selected collection record, is not empty. Each place calls VK0IDxyU4Y and then VcPIbBFG87 with null sender and args. Those names say nothing about what they do. The new designer part declares btnRecalMenu and a set of other buttons, and probably wires their Click events by conventional names. The screen tests also invoke handlers by name, the way they already call btnAdd_Click.

I am naming the two handlers btn_recalMenu_Click and btnCalculate_Click and pointing every call site at them. I am keeping the order: recalculate the menu first, then calculate the plan. I prefer that to keeping the old names with thin wrappers, because two names for one action would invite drift. The definitions themselves need renaming too. Any event wiring in the designer part, and anything else that refers to the old names, still needs a look, since a stale reference would stop the build. Because every caller passes null for sender and event args, the handlers must go on ignoring both. I leave the guard on iwRtiB68ai exactly as it is, so nothing runs before a collection record is chosen.

A test should open the screen with a canteen and a collection record, and load a menu. It should then remove a dish row and check that the purchase-plan grid (KPgQEduGhO) is recomputed. It should also call btn_recalMenu_Click and btnCalculate_Click directly by name and get the same result as the automatic refresh.